The skill tests fire bullets and line attacks by hand, so they never show that pressing a skill button makes its action do the work. To drive a penetrating shot through the player's real skill path, the test stage's skill data needs an entry for that skill.

The test fixture holds a JSON list of skill datas, each with a skillId, a name and an atkId1. It has entries up to 3000015 (Line slash) and then jumps to the monster skills 5000001 and 5000003. The piercing-bullet test used to borrow attack 3000011 and fire bullet 11 straight from Player.Shoot. Now the tests go through InvokeSkill on the UserController, so each skill that gets exercised needs a real table entry. The penetration test invokes 3000016 and then looks for a KRPenetrateMagicBulletController. Without a skill row for 3000016, the invocation probably finds nothing.

I am adding the entry "Penetrating shot" with skillId and atkId1 both 3000016, which matches the pattern of the other rows. The attack and action data for 3000016 still need a look. They have to exist and name the ShootBullet event with the penetrating bullet, or the test finds no bullet. The test should pin down the damage each monster takes along the bullet's path.